This file is full of casts that change nothing: ints cast to float before being multiplied by a float literal or passed as float arguments, byte reads cast to int before masking, a byte result cast to uint before it is stored in a uint, and a table entry cast to int on return. They make arithmetic such as the 16-bit palette decoding hard to read and hide the few casts that really matter. I want that noise gone, here and in the related files, while every computed value stays exactly the same: transform scaling and rotation, palette loading and image number lookup.

Today egfx_scaleAbout and egfx_rotateAbout write (float)scale * 1.5258789e-05f and pass (float)centerx and (float)centery. Since the literal is already float, int times float becomes a float multiply anyway, and the coordinate parameters probably take floats, so the int arguments convert on their own. The explicit casts add nothing, and I can drop them without touching the 1.5258789e-05f factor, which turns 16.16-style values into floats.

The palette loader in the same file has the same pattern. It reads palAmount and colorAmount as ((int)buf[pos - 1] & 255). Whether buf holds bytes or signed bytes, C# promotes the operand to int before the & anyway, so the (int) does nothing and the mask alone gives the 0 to 255 value. The big-endian assembly of data16 likewise shifts and ORs values that are already int. I keep the (short) cast there, because the comment above it relies on that sign extension and on a failed read of -1 turning into opaque white.

In the RGB565 expansion, data32 is set from (uint)((byte)(...)), and later |= is applied to a similar form. A byte converts to uint implicitly, both on assignment and as the right side of | with a uint, so the outer (uint) can go. I keep the (byte) truncation and the inner (int) conversions on the shifted values as they are. The expansion peaks at 248 + 7 and 252 + 3, which is 255, so the byte cast never wraps, but leaving it costs nothing and keeps the expression's type clear. The layout of the three fields in data32 and the OR with -16777216 for full alpha stay as they are.

getTransImageNum returns (int)p_indexTable2[1366 + imageindex]. The other code assigns small literals into that table, earlier through (short) casts, so it is probably a short array, and short widens to int implicitly. Dropping the cast keeps the return value the same, including negative entries, and keeps the requirement that 1366 + imageindex stays inside the table.

I am not adding a project-wide rule. I go through each site, because a cast that narrows or changes sign is not noise. The main risk sits in the sibling files, where comparisons like (sbyte)p_options[14] == 1 and (sbyte)g_previousSoundValue > 0 lose their casts too. Those are only equivalent if the underlying fields are already sbyte, or if their values stay within -128 to 127. I still need to confirm the declared types of p_options and g_previousSoundValue before treating those edits as no-ops. Assignments such as (short)194 into customization_initialStartElementTextIndex, and (short)0 into a table slot, are constant conversions that the compiler accepts without a cast when the value fits.

To pin this down, a test should load a known palette stream and check the decoded ARGB words. It should cover a 5-bit field of 31 producing 255, a 6-bit field of 63 producing 255, and a failed read giving opaque white, plus palAmount and colorAmount for counts above 127. A second check should confirm that egfx_scaleAbout and egfx_rotateAbout pass the same float scale, angle and centre to the underlying calls for sample inputs, including a negative value, and that getTransImageNum returns the raw table entry unchanged.